In the week calendar item, the weekly TSS totals are held in locals named num and num2, so it isn't obvious which one is actual and which is prescribed when they go into the TSS targets view model. The totals should read clearly by name, with no change in behaviour.

The constructor sums the TotalActualTss and the TotalPrescribedTss of Days into num and num2. It then passes them, in that order, to WeekCalendarItemTssTargetsViewModel. The only way to confirm that the actual value goes in first is to trace each variable back to its lambda. The same problem exists elsewhere in the code base, in speed, power, step, clamping and query-string code that also uses numN locals. This is part of the same clean-up.

I'm renaming the two locals to actualTss and prescribedTss and leaving the argument order untouched. The duration pair just above still uses fromSeconds and fromSeconds2, but I'm limiting this to the TSS lines. The rename is purely local, so nothing else should need to change. A test could pin down that TssTargets gets the summed actual and prescribed TSS in the right constructor slots. Swapping them by mistake is exactly the error the new names should make visible.